The survivor promotion test clicks CampMgr_SurvivorUpgrade.ClickUpgrade by method name, so it never checks that the real upgrade button does anything. The test should press the button the way a player would. It should also confirm that a press on a disabled button, when upgrade items are short, changes nothing.

The test reaches ClickUpgrade directly through "click CampMgr_SurvivorUpgrade.ClickUpgrade". It asserts that the grade rises and that bullets and upgrade items are spent, but it would still pass if btnUpgrade were wired to nothing. The scene wires btnUpgrade's onClick to ClickUpgrade, and the host that builds the camp in tests needs the same listener on btnUpgrade. Without it, a click on the button would be a no-op. I'll target CampMgr_SurvivorUpgrade.btnUpgrade in both places.

The short-of-items case matters. Once btnUpgrade.interactable is false and the panel shows red 4/5, a click on the button must not promote. The click path probably respects interactable, while a direct method call would bypass it. So the test should press the button there too and pin the tuple: grade 0, 1000 bullets, 4 upgrade items unchanged.